In BobingUIManager, two private fields have names that hide what they mean. The boolean that records whether the QR-code screenshot has been taken is misspelled and vaguely named. The integer that counts down the seconds before the SMS code can be re-sent is called something like "temporary time". Anyone reading the close-panel logic or the countdown in Update has to work out from context what these fields hold. Please rename both so their purpose is clear at a glance. Behaviour must stay exactly the same: the same countdown, resets, panel handling and screenshot flow.

Two private fields in this class carry names that say little. IsSceenSuccess is a bool that OnCloseCurPanel reads when the current panel is QRcodeObj. If it is false, pressing close calls ScreenShot() and the panel stays open. The method that resets the QR panel sets it to false and changes the button text to "截图". The region that handles the screenshot-finished message sets it to true and changes the button text to "继续". So it really means "the screenshot has been saved", and the name misspells "Screen" and turns that into a generic "success". Temptime is an int that starts at 60. Update decrements it once per accumulated second while isNeedTime is set and SendMessageUIObj is active, and shows it in TimeCtrlText. When it reaches zero, the timeout tip appears. Several places reset it to 60. It is the number of seconds left, not a temporary time.

The fix is a plain rename: isScreenshotSaved for the flag and secondsLeft for the counter. I'm using lower camel case because both are private fields, and the nearby time and isNeedTime fields already follow that style. I also need to update the doc comment above the field declarations so it refers to secondsLeft. I thought about wider cleanup, such as pulling the repeated 60 into a constant or merging the three-line reset block (counter to 60 plus clearing the tips), which appears in OnCloseCurPanel and OnSendBackBtnClick. But that would mix behaviour-adjacent refactoring into what should be a pure, easily reviewed rename, so I'll leave it for another time.

Every reference has to change together. For the flag, that is the declaration, the read in OnCloseCurPanel, the false assignment in the QR reset and the true assignment in the screenshot callback. For the counter, that is the declaration, the resets in OnCloseCurPanel, the re-send handler, OnSendBackBtnClick and the QR reset, plus the comparison, decrement, text formatting and zero check in Update. Both fields are private, so nothing outside this class can reference them directly. Still, I should search the project for the old names in case anything reaches them by string, such as reflection, a SendMessage-style call or a serialized reference. They aren't public or marked serializable, so the Unity inspector probably won't lose any data, but that is worth confirming.

The edge cases to keep intact: the countdown still pauses when the SMS panel is inactive, because the activeSelf check is untouched. The condition still requires both time >= 1 and a positive counter, so the counter never goes below zero. And the first close press on the QR panel still takes a screenshot instead of closing.

No logic changes, so there is nothing new to test. The existing behaviour is what a test should pin down. After a re-send, the label should count down from 59 to 0, one step per second, and show the timeout tip at zero. Closing the QR panel before the screenshot should trigger a screenshot. Closing it after the screenshot should hide the panel and reset the counter. Confirming the project compiles with no leftover references to the old names is the main check.